In the file-header check, the boolean called `read` is misleading. It sounds like it tracks whether bytes were read, but it actually tracks whether the ten bytes match the expected signature. Give it a name that says what it means, and keep the behaviour exactly as it is.

The block calls `binReader.ReadBytes(10)` and compares the result against the ten-byte `cmp` array. It sets the flag to true only when exactly ten bytes came back. It then walks `readdata`, clears the flag on the first mismatch, and stops early once the flag is false. If the flag ends up false, it throws `InvalidOperationException` with the message "文件头错误". A short read never enters a false comparison, because the flag starts false and the loop breaks at once. The name `read` hides this. A reader could take a true value to mean "something was read" rather than "the header is valid".

I'm renaming the local to `headerMatches` at every use: the declaration, the early-break test, the assignment on mismatch, and the final throw check. The logic, the bounds and the exception message stay untouched. I'm not restructuring it, for example into a sequence comparison, because that would go beyond a clarity fix. The variable is local, so nothing outside this block needs to change. Existing tests should still pass: a valid header passes, a wrong byte throws, and a file shorter than ten bytes throws.